The scripts disagree on what the control setting can be. One checks "Button", others "TOUCH", "Yes" or "ARCore", so the game does not build and no mode reliably gets its controls. There should be two modes, web (mouse) and mobile (touch). The on-screen Next, Prev and Store buttons in level selection should appear only in web mode.

In the level selection GUI, the Next, Prev and Store buttons are drawn only when Singleton<Manager>.Instance.controlSetting equals ControlSetting.Button. The other scripts test the same idea against ControlSettings.TOUCH, .Yes or .ARCore. That is a different type name in one place and a different value each time, so they cannot all be right. I am settling on one two-value setting, Web and Mobile, and switching every check to Web. Web is the mode where mouse clicks on IMGUI buttons make sense. In Mobile, tapping the arrow objects in Update already does the job, and the comment above the check already says this. A local bool or a per-script flag would only spread the split further.

Manager's controlSetting field probably has to be declared with the new enum type, and that still needs a look. A test should check two things. With Web, the three buttons are drawn and change animalSelectionIndex within its bound. With Mobile, they are not drawn and the arrow tapping still works.